The generated EBX type classes, such as BaseListItemInfo and the other FootballShared types, clutter every EbxClassMetaAttribute and EbxFieldMetaAttribute with explicit (ushort) and (byte) casts on plain numeric literals. The casts add nothing: the literals fit their parameter types, and the noise makes the metadata harder to read, review and diff across thousands of files. I want these attribute arguments written as bare numbers wherever the compiler accepts them. The metadata the attributes carry at runtime must stay exactly the same.

Today each class attribute is written like EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)32, "FootballShared"). Each field attribute looks like EbxFieldMetaAttribute((ushort)68, 24u, (global::System.Type)null, true, (ushort)24883). The same pattern appears in BaseListItemInfo, MultiShoutListenerEntityData, MostOpenReceiverNodeData, BodyTypeRatings and the other FootballShared classes. Every value under a cast is an integer constant. C# already converts an int constant to ushort or byte implicitly when the value fits, so the casts only restate the parameter types. The largest values here, such as 26658, 24883 and 24819, sit well below the ushort ceiling, and the byte argument is 8, so dropping the casts should bind to the same constructors with the same values.

I'll strip only the (ushort) and (byte) casts. The uint offsets already use the u suffix (8u, 24u, 32u and so on), and I'll leave those alone. I'll also keep the (global::System.Type)null and (System.Type)null casts. A bare null gives overload resolution less to work with, and keeping the cast is harmless. The cast on null is a different kind of thing from a numeric widening cast anyway. The GuidAttribute, HashAttribute and FieldIndexAttribute lines need no change.

The edge case to check is overloads. If EbxClassMetaAttribute or EbxFieldMetaAttribute has more than one constructor, for example one taking int where this one takes ushort, a bare literal could bind to a different overload or become ambiguous. I still need to look at the attribute definitions before relying on this. Another concern is a type id or size constant above 65535 or a byte value above 255 somewhere in the other generated files. With or without its cast, such a literal would fail to compile rather than silently truncate. That is actually a useful outcome, but it means the whole set of files has to build cleanly. The sweep covers every generated type, not just the ones I've opened, so the generator or template that writes these attributes probably needs the same edit too, or the casts will come back on the next regeneration.

For verification, a full build catches any overload or range problems. Beyond that, a reflection-based check is worth having. It would read EbxClassMetaAttribute and EbxFieldMetaAttribute from a few types, such as BaseListItemInfo.Values or BodyTypeRatings.Ratings, and assert the type ids, sizes, offsets, base types and array flags match the expected numbers. Those are the 68 and 24883 and 68 and 34 pairs, the offsets 24u through 56u, and the class size of 32. That pins down that the output is byte-for-byte unchanged in meaning.